Three related defects in the navigator tree node code need fixing. When a screen is shown without options, the After popup-screen command is skipped even though the Before command ran, because the check looks at the defaulted options rather than what the caller passed. Opening a node's context menu throws when the node has no view model. When syncing children, a view model without node configuration still advances the insert position, so later nodes land one slot past their model position. All three should behave consistently.

In the show-screen path, a null options argument is replaced with a fresh ShowScreenOptions so that the tab settings built into eventArgs are not lost. The later check that decides whether to run AfterPopupScreenCommand reads options again. By then it is the replacement, whose CreateNewTab is true, so After is skipped even though Before ran. I don't want to stop defaulting, because the main screen needs those tab settings. Instead I keep the caller's original value in a local before the defaulting and base the After decision on that. Then a null argument counts as "no new tab", which matches the Before side. The stale comment that described this bug goes, replaced by a note on which options the check uses.

In OnContextMenuOpening, HandleNodeContextMenu is already behind a ViewModel check. The loop over ViewModel.NodeConfig.MenuCommands right after it is not guarded, so a null ViewModel throws. I guard the loop with the same null check and update the summary comment to say the configured entries are skipped. I'm not adding a NodeConfig null check here. That would be a separate question and still needs a look.

In the child-sync loop, CreateNodeByViewModel can return null when a view model has no NodeConfig, but idx++ still runs. I skip to the next view model in that case so idx stays put and later inserts land at their intended index. Existing nodes still advance idx as before.

Tests should cover three things. A null-options call in Normal mode runs After. A context menu opening on a node with a null ViewModel does not throw. A run of view models with one missing NodeConfig produces children in order with no gap.